The methods that write digital-output settings and telephone-number settings to the device send several Modbus register blocks in a row. Only the result of the last block reaches the caller, and earlier failures are ignored. A failed status, name, display-string or phone-number write can therefore be reported as success, and later blocks still get sent even though the device may already be out of sync. Each of these write paths should stop at the first failed block and return that failure, so that callers can trust the reported result.

In the digital-output write path, the status and frequency registers are written at DOUT1_Status_address, then the names at DOUT1_Name_address, then the display strings at DOUT1_CLOSE_DIS_address, DOUT3_CLOSE_DIS_address and DOUT1_OPEN_DIS_address. Each of these calls discards what objMB.WriteMultiRegister returns. Only the final write to DOUT3_OPEN_DIS_address is returned. An existing comment says so: the earlier blocks go out whatever their outcome. The second variant builds its buffers from the prepared _DOUT_*_UINT16 strings and has the same shape. The telephone path is the same again. In both variants, the blocks at TEL_Number1_address and TEL_Number6_address are fired and forgotten, and only a later settings write reports back.

Nothing here is really broken; the problem is the reporting. A timeout or exception on an early block is lost. The caller sees OK if the last block succeeds, while the device holds half-updated configuration. Continuing after a failure is also wasteful. If the port is gone, every remaining block will probably fail too, and each failure may cost a timeout.

My fix is to capture every intermediate result and, if it isn't MODBUSRESULT.OK, return it at once. In the first variant of each pair I'll call the variable PortSR, and in the second result. The final write stays as the return expression. I'm choosing early return over collecting the results and sending everything anyway, because a partial write followed by more writes gives no better device state. The first failure is also the most useful thing to report. I considered a shared helper or a loop over (address, buffer) pairs to cut the repetition, but each block builds its buffer differently with its own padding rules. An inline check after each call keeps the change small and easy to read. I'll also replace the stale comments: the one that says results are unchecked, and the one by the final return that says earlier writes go out whatever their outcome. The new comment should say that all earlier blocks have succeeded when the last write is reached.

There are some edge cases. If the device rejects the first block, the later blocks are not sent, so names or display strings stay at their old values. That is the intended behaviour, and the returned code tells the caller what happened. A failure in the middle still leaves the earlier blocks written. This change doesn't roll anything back, and callers should keep in mind that the device may be partly updated. The method signatures and return type stay as they are, so callers still compile. But any caller that ignored a non-OK result before because it rarely showed up will now see failures it used to miss. The call sites probably deserve a look to make sure they handle every MODBUSRESULT value sensibly.

No other code needs to change with this. The check goes in each of the four methods touched: the two DOUT write variants and the two TEL write variants. Variable names should stay distinct from anything already declared in those scopes. I'll check that PortSR and result aren't already declared further down the same method, because a duplicate local would not compile.

For tests, I would mock objMB so WriteMultiRegister returns a chosen code for a chosen call index. The test should confirm three things. When the first call fails, the method returns that code and makes no further calls. When a middle block fails, its code is returned and the later addresses are never written. When everything succeeds, the method makes the full number of calls and returns the final write's result.